The hourly chart is wrong for ranges longer than a day. Each hour slot is matched only on its hour of day, so slots on different days that share an hour all show the same value, taken from one day's data. Each slot should show only its own day's value for that hour, so multi-day hourly charts are accurate.

In the data provider, the hour-scale chart loop builds one slot per hour from startDate. For each slot it picks a source item with a predicate that compares only cd.Key.Hour with dtCurrent.Hour. Within one day that is fine. Over more than a day, the 11:00 slot on the first day and the 11:00 slot on the next day both match the same first source item. So data from the second day leaks into the first day's slot. The fix is to compare the date as well, with cd.Key.Date == dtCurrent.Date. I am not switching to a full DateTime equality because source keys may carry minutes or seconds within the hour. First-match-only, no summing, stays as it is.

For the test, I use a range from 11:00 on one day to 11:00 on the next, with a single item of 4 at the second day's 11:00. The first slot should be 0 and the last slot 4. Under the old predicate the first slot would also pick up the 4, so this pins the bug. The existing single-day hour case should still give 0, 3, 0.